The test-progress bar should show how far the current case has got through its attenuation sweep. At each step, the bar should read the share of steps already taken: 0 at the first step and 100 at the last. It should start again from 0 for the next case in the queue. This must hold for sweeps that fall (start above stop) as well as ones that rise, so the user can trust the bar during long queued runs.

I still need to look at the production code that sets testProgress. I probably have to make it measure progress as steps taken out of the total, from atten_start toward atten_stop, rather than as a raw attenuation value, which only works for rising sweeps. It should also reset at the start of each case. The other test helper, RunWatchingSteps, already records the bar's value next to each probed step as "@" plus the value. So the JFW, AFX and AZM expectations now pin 0 at the first step and 100 at the last.

In this file I want a queue-level test with two cases. The first, up.txt, sets data_duration=3 and atten_step=5. The second, down.txt, sweeps from 10 to 0 in steps of 5. I watch the last open Monitor for its label containing "-->". Each time it shows a new step, I record the step number and bar.Value. One edge case matters: the first case ends at 10 and the falling case begins at 10, so the text alone may not change. I therefore also track which Label instance I saw last, which catches a new Monitor. I pump until the right arrow is enabled and the button reads "Run" again, with a limit of 180. Then I assert that the queue ended and that the sequence is 0=0, 5=50, 10=100, 10=0, 5=50, 0=100. That pins the rising sweep, the falling sweep and the reset between cases.